The scene test helper for reading a label's text only finds labels that are active, and it returns whichever object first has that name. The new shop tests have to read text on hidden pages and per-item labels that share one name, such as "cosmeticPurchaseText". They need to read any label, shown or hidden, and pick out the one they mean.

Right now `Text(name)` goes through `Find<T>`, which calls `GameObject.Find(name)`. That skips inactive objects and gives back the first match by name. The shop scene has several items, each with a child label called "cosmeticPurchaseText" under an item object such as "Ball Cap" or "Spinner". Some pages also start hidden. So tests asking for "Ball Cap: Bought" would get the wrong label or a null reference.

I'll have `Text` search `FindObjectsOfType<TMPro.TMP_Text>(true)` so inactive labels are included. I'll also add an optional `owner` that must equal the name of the label's direct parent. Leaving `owner` null keeps existing calls like `Text("gold")` working. `Find<T>` stays as it is, because other tests probably depend on it finding only active objects. A top-level label with no parent would throw if an owner were given. A label that is missing throws from `First`, which is fine in a test. The shop tests should check per-item text, like "Ball Cap: Equipped" next to "Spinner: 200".